When a service event is saved, the controller decides whether to attach providers and whether the view shows only today's services by checking for the PoliClinicHospitalAdmin admission type. The service-list page now keys the same today-only behaviour on Emergency admissions. Saving should use that same admission type so both paths agree.

After a successful save, this controller sets viewmodel.ShowOnlyTodayService to true only when admissionForServiceEventviewmodel.AdmissionType is PoliClinicHospitalAdmin. The same type gates building the Providers list, together with a non-zero RoleId and a non-empty ServiceEventProviderId. The service-list controller decides ShowOnlyTodayService, and whether to read DayToShowServiceList, by checking for Emergency. So a page rendered after a save can filter services differently from one rendered directly.

I am replacing PoliClinicHospitalAdmin with Emergency in both checks and leaving the RoleId and provider-id conditions alone. I am not touching the separate viewmodel.AdmissionType assignment. The comment above the provider block still names PoliClinicHospitalAdmin and needs a look. Other references to the old member elsewhere in the project probably need the same review. A test should save an Emergency admission with a role and provider and check that Providers is attached and ShowOnlyTodayService is true. For other admission types it should check that Providers stays unset and the flag is false.